When a TcpPeer is not running, Send returns false and raises OnInterrupt, but the packet is lost. Packets sent during an outage should be kept and delivered in their original order once the peer reconnects and SendInterruptPacket is called, without being sent twice. Calling SendInterruptPacket after StopService must return rather than block.

Today, in Send's `!IsRunning()` branch, the peer raises OnInterrupt and the packet goes no further. It is never put into `mInterruptPacket`, so SendInterruptPacket has nothing to resend after a reconnect and the caller's data is silently dropped. My fix is to append the packet to `mInterruptPacket` in that branch, before OnInterrupt fires. I guard it with `Contains` so a caller retrying the same packet object gets one queue entry. A list keeps insertion order, which is what a resend needs. I prefer this to making callers buffer their own failed sends, because the peer already owns the interrupt list and the resend entry point.

The test sends two packets while the peer is disconnected. Both calls must return false, and OnInterrupt must have fired once. I still need to check that the current code gives a single callback across consecutive failures. After Connect, the test calls SendInterruptPacket twice and then sends a live packet. The receiver must see "1:first 2:second 3:third", in order and exactly once. That means SendInterruptPacket has to empty the list after flushing, and I need to confirm it does. Last, after StopService a further send queues a packet, and SendInterruptPacket must finish within 5000 ms instead of hanging on a dead socket. I run it through Task.Run with a timeout so a hang fails the test rather than stalling the test run.